Several comments in the holographic remoting manager read like unfinished to-do notes, such as "Optional: Implement automatic reconnection" and "Optionally add…". They sit above code that already exists and runs. They should describe what the code does, so readers don't think the feature is missing or optional.

In HolographicRemoteManager there are three comments that still talk in the future tense. One is "Add connection retry mechanism" above reconnectAttempts. Another is "Optionally add automatic reconnection for certain disconnect reasons" above the ShouldAttemptReconnect check. The third is "Optional: Implement automatic reconnection" above AttemptReconnect. All three sit on code that is already implemented. The check calls AttemptReconnect, and AttemptReconnect compares reconnectAttempts against maxReconnectAttempts. Anyone reading these comments would reasonably think the feature is a stub. I'm rewording each one as a plain description of what is already there. I'm not rewriting the logic, because nothing is wrong with it.

The existing doc comment already notes that when the limit is zero, both paths give up. I'm leaving that alone, since it is accurate. This is the same readability pass as in the other scripts, where placeholder names like test and temp get replaced. Behaviour doesn't change, so no test is needed. A compile and a quick look are enough.